The service-tax receipt and demand PDFs cannot be produced twice in one session: after the first run the file stays locked, so pressing Proceed or Print again fails. The tests hide this by copying the PDF with an external `cp` before reading it, and their comment blames Mono's Process.Start. I want the PDF released as soon as it is written, so it can be regenerated in the same session and the tests can read it in place. While here, the tests should also check that the demand PDF puts each old-instrument and collection cell under its heading, and that a program transfer saves the chosen mode.

Today the demand, receipt and print tests each click the button that writes a PDF once. They then shell out to `cp` to copy the file to a `.16` name and read the copy with iTextSharp's PdfReader. The comment says Mono's Process.Start keeps the file locked after handing it to a viewer. Looking at str15_each and str15_demand, I think the real cause is closer to home. Each builds a FileStream for PdfWriter.GetInstance, and closing the Document does not close that stream. So the handle stays open until the process ends. In str15_demand the stream is even declared inside the Try, so nothing after it can reach it.

The fix in those screens is to close the stream right after the document closes. In str15_demand that means hoisting `fs` out of the Try as a variable initialised to Nothing, in both the per-student branch and the all-students branch. In str15_each it means calling `fs.Close()` after `If doc.IsOpen Then doc.Close()`. That close has to run even when no section opened the document, so the empty file is released too. I considered changing the tests to find some way round the lock, but that only works around the bug. A user who presses Proceed twice hits the same failure the copy was masking.

With the handle released, the tests should prove it. In the receipt test I run Proceed twice in one RunUi session, still catching the Win32Exception each time for the missing viewer. I capture the message boxes and assert there are none, because a sharing failure would surface through the MsgBox in the Try. The print test likewise clicks Button2 twice and already asserts no boxes. All three tests then open `pdf` directly and the `cp` calls go away. I also drop the `userpersonaldetails` dummy row the receipt test put into solrenor_com. I believe that page no longer depends on it, but that still needs a check, as does whether `png` is used anywhere else afterward.

The demand test only checks that certain strings appear somewhere on the page. That would not catch a value landing under the wrong heading. So I seed a prior payment for the enrollment, deleting any old rows first: mode CHQ, dated 2015-04-01, insdue 1000, instax 123.60. Then I walk the page content for each parenthesised cell in heading order: CHQ, 01-04-2015, 1000.00, 123.60, 140.00, 16.40, then the collection's CDC, today's date in dd-MM-yyyy, 450, BANK 16 and 777777. Each search starts just past the previous match, and the assert names the missing value. I move 777777 from the loose contains loop into this ordered one. The name, program and favouring lines stay as plain contains checks.

One edge case is that a value could also appear earlier in the stream, for example in a header. Searching forward from the last match tolerates that. It only requires that some occurrence follows the previous cell. That is what "in the headings' order" means, without demanding exact positions.

Separately, the program transfer test never sets cmbmode, so nothing checks that the mode reaches ptransfers. I set it to the PDC option's text, spelled as the combo holds it ("repalced"). After Button8 I assert that ptransfers.mode for 16E0001 equals the box's text. Whether the transfer screen already saves that column probably needs a look. If it does not, it has to.